There is no test yet for starting a level with an empty fuel tank. It should open the fuel pop-up, keep the player on the Menu scene and not charge any fuel. Once fuel is restored, the same start should load level_1001 and use one unit. This pins down the energy gate, which is central to the game economy.

The rules tests start from a bare engine: the WorldTest constructor resets the engine and clears Engine.Scenes. None of them drives the game the way the host does. The host's setup lives inside Program.Main, which registers the scene list, calls Main.Create, loads scene 0 and runs a frame, and then reads console input. A test cannot call that. So I pull the setup into a public Boot on a public Program, have Main call it, and have Boot clear the scenes itself. WorldTest then offers StartGame, which boots and waits a second for the menu. Because Main and NewUIManager probably live as singletons guarded by static isHave flags, the constructor has to reset those flags. Otherwise a second boot in the same run would probably skip creating them.

The test sets GameEnergy to 0 and calls SetNowNextAddTime, which probably keeps a refill from arriving during the wait. It then starts level 1 and checks three things: an EnergyPopUp exists, the loaded level is still "Menu", and Energy is 0. Next it sets 3, starts again, and expects "level_1001" with Energy at 2, so exactly one unit is spent.